The brace slenderness check in the HSS K/N and KT connection reports is wrong. The limit is computed as 1.25 (gapped) or 1.1 (overlapped) divided by √(Es/Fy), when it should be multiplied by it. For Fy = 50 ksi that gives a limit of about 0.05 where it should be about 30. Almost every brace then fails the check, and the printed formula text is misleading too. Both the calculation and the wording should match the spec form. The connection tests should confirm that a brace now reports OK.

Today the brace width-to-thickness limit is computed as 1.25f / Pow0(Es / Fy, 0.5f) for GAP connections and 1.1f / Pow0(...) otherwise. This runs in the KN report code and in HSSKT, for each brace. The accompanying comment even works out that 50 ksi gives 0.052. No real brace meets a limit that small, so the "No" branch fires almost every time. The fix turns the division into a multiplication, which gives about 30.1 for 50 ksi. The report strings change with it: the strpara/Formu template becomes "1.25 x (29000 / Fyb1)^0.5^ =", and the labels drop the slash to read "1.25 (Es / Fyb1)^0.5^". I change the code and the text together so the printed formula matches the number.

Every brace index needs the same edit, in both branches and in both the KN and KT reports. The fix is mechanical, but it is easy to miss one, so I still need to check that no other report (for example a T/Y/X variant) uses the same inverted expression. For the tests in ConnectionTestsB, I add the expected string "bb2/tb2 <= 1.25 (Es / Fyb2)0.5 ,  OK" to the LRFD report check for both HSSKN and HSSKT. This pins two things at once: that brace 2 in the gapped test geometry now passes, and that the label no longer contains the slash. An old-style report would fail on both counts.